The prize-checking code in GameControl is harder to read than it should be. The local that holds the second row's stopped symbol on the first reel is called stoppedSlot_1, which breaks the pattern its neighbours follow (stoppedSlot2_2, stoppedSlot_3, stoppedSlot_4). It looks as if it belongs to a different line than the one it feeds. The dictionary that tallies symbols in each line-check method is named affichage, a word that says nothing about counting. Please give these clear, consistent names. Payouts and all game behaviour must stay exactly the same.

In the method that evaluates the board, I read each reel's stoppedSlot, stoppedSlot2 and later rows into locals. The locals follow a scheme: the suffix after the underscore gives the row, and the digit before it gives the reel. The second-row locals break that scheme in one spot. rows.stoppedSlot2 goes into stoppedSlot_1, while the next four are stoppedSlot2_2 through stoppedSlot5_2, and the third and fourth rows start with stoppedSlot_3 and stoppedSlot_4. A reader checking the CheckLineForPrize2 call sees stoppedSlot_1 first in the argument list and could think the second line mixes a first-row value into the second row. It doesn't. The value really is rows.stoppedSlot2, so the problem is only the name.

The four line-check methods share the same counting step. They put s1 through s5 into lineSymbols, tally each symbol in a Dictionary<string, int>, and then walk the entries to award a prize by count. In the first method the comments give the amounts: five matches pay 1000, four pay 600, three pay 300. That dictionary is called affichage in all four methods, and the name says nothing about counting. I'm renaming it to symbolCount so the ContainsKey check, the increment, the set-to-one branch and the later foreach over entries all read as what they are.

The duplication is plain. CheckLineForPrize, CheckLineForPrize2, CheckLineForPrize3 and CheckLineForPrize4 repeat the same tally loop and most likely the same prize ladder. Folding them into one method would be tempting, but that is a behaviour-sensitive change. I'd first have to confirm the four prize blocks are truly identical, including any per-line differences further down in each method. This task asks for clarity without any change to payouts, so I'm keeping the job to renames and leaving consolidation for a separate, deliberate change.

Since these are locals, the edit stays inside this method and these four methods, and no other file refers to them. Within the board-evaluation method, the only place stoppedSlot_1 is used is the CheckLineForPrize2 call, so the declaration and that argument change together. Before renaming, I need to make sure nothing named stoppedSlot_2 is already declared in that scope. If one were, the rename would either fail to compile or shadow the wrong value. The existing names go from stoppedSlot_3 up, so it should be clear, but I'll check. For symbolCount, each method declares its own dictionary, so the four renames don't interfere with each other. I'll also check that no field named symbolCount exists on the class, since a local with that name would hide it.

The comments near the dictionary ("If the dictionnary contains the word") still describe the logic accurately after the rename, so I'm leaving them alone. Tidying their wording would only add noise to a rename that should be easy to review.

A test should pin down that behaviour doesn't change. For each of the four lines, stopping five equal symbols should award the five-match prize, four equal should award the four-match prize, three equal in any positions should award the three-match prize, and a line with no symbol reaching three should award nothing. In particular, the second line's first slot must still come from rows.stoppedSlot2: a board where only the first reel's second row completes a match should pay on the second line and nowhere else.